Several dashboard commands have no service-level tests: the hierarchy commands (collapse, drill down, drill up), widget and dashboard refresh, and executing an action widget. Two related faults surface while covering them. When a hierarchy command refuses an item (not expanded, a leaf, a root), the client still receives an ordinary success instead of the refusal and its message. Refreshing a widget whose columns panel is empty fails during query building instead of simply leaving the query unsorted. Each command should be exercised end to end, so that refusals reach the client and refreshes reach the data source.

The service test class already drives commands through ServiceHost.Run against a fresh dashboard, for example the selection-clearing check on a list widget. Nothing drives the hierarchy handlers, RefreshWidget, RefreshDashboard or ExecuteAction yet. The hierarchy handler calls HandleRequestCore inside the delegate passed to RequestHandlerToolset.DetermineAsyncRefreshActive and discards its result. It always returns a fresh HandlerResult, so a refusal never reaches the caller. The fix there is to capture the core result and return it when IsOperationAborted is set. Otherwise the handler keeps returning the normal result with the async-refresh flag, which covers the case where the delegate never runs and the result stays null.

The refresh fault is in TryApplyRowFieldSort. Rule 1 returns only when the columns panel holds more than one item or its first SetItem is not measures, and First() throws when the panel is empty. The pivot used in these tests probably keeps its measures in a panel of their own, which leaves columns empty. The condition should return unless the panel holds exactly one item and that item is measures. That means testing Count against 1 and checking with All that no SetItem is measures. The doc comment should say that an empty columns panel leaves the query unsorted, and should no longer warn that First() throws.

For the hierarchy test I need a drill path on the widget. I'll add a Hierarchy from Region to Product to pivot.Data.HierarchyManager. Building its Sets needs slicers from JAQL, so ServiceHost gets a small Slicer helper that resolves a dimension through UalFactory.GetAssignable in the Sales context. The test should pin three things. First, a collapse of the Region item is aborted with a message containing "not expanded". Second, a drill down with a member sets IsDrilled on Region and puts a Product SetItem somewhere in the panels. Third, a drill up on that Product item clears IsDrilled on Region. I'll locate Product by Dimensionality.UniqueID rather than by panel, because I don't want the test to depend on which panel the drilled item lands in.

For refresh, no cube server answers in the test host, so success can't mean data came back. The evidence that the query reached the data source is a DatasourceConnectionErrorEventArgs raised on the dashboard's DashboardEvent. The test should check that its DatasourceId matches ServiceHost.Sales.DID and that IsError is set. It should also check that neither RefreshWidget nor RefreshDashboard is aborted, which probably is what the empty-columns fix makes possible.

For ExecuteAction, a freshly created ActionDocument has no action. The test should require an aborted result, and the exact message should be HandlersAbortMessages.InvalidActionExecute_NullAction formatted with the button's Title. Comparing against the resource keeps the test stable if the wording changes. The new tests need the Sets and Slicers namespaces and System.Collections.Generic for the event list.